Several Core server files still import namespaces they no longer use. This file imports two MetadataCache namespaces, the Abstractions one and its Internal one. These stale imports make it look as if Core depends on those modules when it may not. They should go, and the build must still compile.

This file imports both Aras.Server.MetadataCache.Abstractions and Aras.Server.MetadataCache.Abstractions.Internal. The second sits oddly at the bottom, after the TypeCode alias. Some sibling Core files that drop the same Internal import keep fully qualified references or aliases instead, such as the CacheProperties alias to ICacheProperties. So the MetadataCache imports here are probably leftovers from code that has since moved behind mediator actions or other abstractions. I still need to check that nothing in this file resolves a type through either namespace.

I'm removing only those two directives and leaving the rest alone, including the System.Text.RegularExpressions import and the RelationshipInfo alias. I won't add aliases, because if nothing refers to the types, an alias is just more noise. An ambiguity is a risk: dropping a namespace could change how a simple name like TypeCode or RelationshipInfo resolves. The explicit aliases keep those fixed. The real check is that the project builds with no new errors or warnings. There is no behaviour to test beyond that.